The calendar import loop in the XML reader uses a flag named readCalendarsAreValid, but the flag is set to true when an entry fails a check. When true, the entry is skipped. The name says the opposite of what the flag means, so anyone reading or editing the validation code is likely to invert a condition by mistake. I want the flag renamed so its name matches its meaning: true means the current calendar entry is invalid and will be dropped. The import behaviour must stay exactly the same, because this is only a readability fix.

Right now the loop over tmpData declares readCalendarsAreValid as false before the loop. For each child node of an entry, any failed check sets it to true. The checks are an instanceNb outside 1 to 80, an instanceNb already present in calendarList, a date type other than 0 or 2, an exception while parsing the date, and a wnd0, wnd1 or wnd2 value out of range. After the child nodes are processed, a true flag is reset to false and the entry is skipped. Otherwise the else branch runs, which probably adds the entry. The comment above the declaration already describes it as a failure flag that drops the entry and resets for the next one. Only the identifier contradicts that.

The cause is just a misleading name. I could fix it by inverting the logic: start each entry at true, set false on failure, and keep the entry when true. That would touch every assignment and condition, and it would change the initial value and the reset value, with more room to break something. Renaming to calendarIsInvalid leaves every comparison, assignment value and branch exactly as it is. The name then reads correctly at each point. Setting it to true means "this one is bad", and the if/else reads "if invalid, reset; else keep". The singular form also fits better, because the flag tracks one entry at a time and not the whole set of read calendars.

Every occurrence must be renamed consistently: the declaration, the instanceNb range and duplicate checks, the type check, the catch block in the date case, the three wnd checks, and the final test and reset. Missing one would fail to compile, so the compiler will catch omissions. The flag is local to this method, so nothing else in the project should refer to it. I'll still search the file for the old name in case a comment mentions it.

Behaviour is unchanged, so existing tests for calendar import should still pass. If there are no tests, a useful one feeds an XML file with a mix of good entries and bad ones. The bad ones should include an instanceNb of 0 and one of 81, a repeated instanceNb, a type of 1, an unparsable date, and wnd values out of range. The test should assert that only the good entries end up in calendarList. It should also check that a bad entry does not cause the entry after it to be dropped.